When a sign-in rejoins a match that is already in progress, the loading indicator from the sign-in stays on screen over the match. Entering the in-game state should leave a clean screen, with no leftover loading mark covering gameplay.

Entering this state calls StartGame on GameModule. It then closes "ChooseGameTypeUI" and "ShadeUI" before it shows "GameUI", because a guide can leave either of those open. Nothing here touches the loading mark that HintManager shows. A sign-in that rejoins a match probably opens that mark and reaches this state without going through whatever path normally closes it, so it stays over the match.

I plan to call HintManager's CloseLoad in Enter next to the other cleanup calls and extend the comment to cover the sign-in case. Tracking down every rejoin path and closing the mark there would spread the fix around. Doing it on state entry covers any route into the match. I still need to check that CloseLoad does nothing harmful when no loading mark is open, since most entries into this state will have none. A test should rejoin through sign-in and confirm the mark is gone once GameUI appears.